Several local variable names in the education-area summary and the sync/merge code are misspelled or misleading. "assesments", "assesement" and "fahrtechnischeVoebereitungAssessment" are typos. The dictionary that deduplicates completion marks ("schueler_abschlussmarkierungen") is called targetedExaminerComments, as if it held examiner comments. This makes the code harder to read, search and review, and the wrong name invites mistakes when someone next touches the merge logic. Rename these locals so they are spelled correctly and describe what they hold, with no change in behaviour.

The method that builds the education areas reads the "dokumentationbewertung" list into a local named assesments. It loops over it with a variable named assesement, picks a field name by content type, and appends each Rating to that field's Verlauf. It sets Abgeschlossen according to whether completedElems contains the DataId. Inside the basic-training branch, a loop over the driving-preparation ratings uses fahrtechnischeVoebereitungAssessment, and the section it serves is spelled Vorbereitung everywhere else. These names are plain typos, and they break text search: someone grepping for "assessment" or "Vorbereitung" misses these lines.

The merge code has a more misleading name. It fills targetedExaminerComments with every local "schueler_abschlussmarkierungen" row, joined with "|", as a key. It then adds a remote row to the result only if that joined key is absent. So the dictionary holds existing completion marks. The comment above it already says that completion marks are deduplicated by the full joined row text. Only the variable name talks about examiner comments, and it probably comes from a neighbouring block that was copied. A reader could reasonably think this code touches examiner comments, so the name matters more than the typos do.

I will rename assesments to assessments, assesement to assessment, fahrtechnischeVoebereitungAssessment to fahrtechnischeVorbereitungAssessment, and targetedExaminerComments to existingCompletionMarks. Each is a local whose scope lies inside its method, so renaming every use covers it. Nothing public moves: RestEducationField, CandidateDocumentation, the dictionary keys, and the PersistanceDbServices calls all stay as they are. I considered a broader cleanup as well, such as fixing PersistanceDbServices or the German-English mix in names like fahrtechnischerAbschlussAssessment. Those are shared identifiers, or they are not wrong, so I leave them alone to keep this purely cosmetic and free of risk.

Each rename has to reach every reference, and a missed one is the only real hazard. The switch on content type uses assessment.DataId in four First calls. Verlauf.Add and the completedElems.Contains check use it as well. For the completion-mark dictionary, the name appears in the declaration, the loop that fills it, and the ContainsKey check. A stale reference would fail to compile, so the compiler catches omissions. I also need to make sure the new names do not shadow anything. The existing foreach variable names the driving-completion loop fahrtechnischerAbschlussAssessment, which stays distinct from the new name. I should check that no other local called existingCompletionMarks or assessment already exists in the same methods. Nearby merge blocks may use similar names for custom elements or comments.

Behaviour must stay identical. The "pruefungsvorbereitung" ratings still fall through the switch and gather under the carried-over field name. First still throws when a rating points at content that is missing. The completion flag is still rewritten on each rating, so the last write holds. Merged completion marks still keep local rows and append only remote rows whose joined text is new.

Since nothing observable changes, I don't need a new test for the rename itself. Existing tests should still pass. If the merge of "schueler_abschlussmarkierungen" has no coverage, one is worth adding. It would merge local and remote data where one remote row duplicates a local row and another is new, then assert that the result gains only the new row. A similar test for the education-area summary would check that ratings accumulate in order per field and that Abgeschlossen follows completedElems. That pins down the current behaviour before anyone edits this code for real.